RetainWallKonsol is defined twice in the same namespace, once in its own file and once beside the retaining-wall beam class, with conflicting dimensions and defaults. The project cannot build cleanly that way. I want one definition of the cantilever wall with a single set of defaults.

Right now there are two full class declarations of RetainWallKonsol in ZENTEZO.Structures.StructureElements.RetainWalls. The dedicated file holds private fields: h = 1.1, tbaseleft = 0.4, a 3-wide base and a 0.4 stem. The other copy lives after the retaining-wall beam code. It has auto-properties H, TBaseLeft = 25, TBaseRight = 45 and WidthBase = 35, plus a parameterless constructor. Two non-partial declarations of one type collide. The two default sets disagree anyway, so I keep the dedicated file's members as the real ones. The second location also does some save registration that I don't want to lose.

So I declare the class partial in both places. I strip the duplicate members and constructor from the second part, leaving only the saving registration and a comment pointing to the main file. I still need to check that nothing reads the old 25/45/35 property defaults. While touching these files I drop using directives that are no longer needed. A test should construct RetainWallKonsol and confirm the 1.1 height and 0.4 defaults.